In the multi-select picker, when the user picks a choice that conflicts with an existing selection (an "Unknown"-type exclusive option), the new choice is unchecked but the stored answer is not updated. The bound value, the selected item and the input's validation can then disagree with what is shown. They should always match. Separately, the sub-label style property is registered under the wrong name and owner type.

Today, in the selection handler, when one of the already-selected radio buttons is not the Unknown option, the code sets aChoice.Selected = false and returns straight away. Nothing recomputes the comma-joined code, so the ChoiceStepInput.Value, the SelectedItemProperty and _input.Value keep whatever they held before, possibly including the cancelled choice. _input.Validate() never runs either. Before returning, I'll rebuild code from the ItemsSource list of FlowInputChoice: take the entries that are still Selected and whose Id is not aChoice.Id, joined with ",". Then I'll push it into the binding context's Value, SelectedItem and _input.Value, and call Validate. Excluding aChoice.Id explicitly guards against the flag not yet being reflected. The cast to List<FlowInputChoice> assumes that concrete type; that matches the surrounding code, but it deserves a check.

SubLabelStyleProperty is currently created with the name "LabelStyle" and owner FlowFieldGroup. That likely clashes with the real LabelStyle property. I'll use nameof(SubLabelStyle) with FlowFieldPicker as owner. A test should select a conflicting option and assert that Value and SelectedItem omit it and that validation reruns.